Triggers with an OR condition fire at the wrong moment. When both start inputs A and B have fired, the trigger start time is always taken from B, even if A fired earlier. The same happens with stop inputs C and D. A timed stop condition such as "00:00:05" also counts from the start of the current data block, not from the trigger. It should stop five seconds after the trigger started. Otherwise recorded trigger windows begin, end and last the wrong amount of time.

The OR branch for start times is meant to pick whichever of m_TriggerStartTimeA and m_TriggerStartTimeB happened first, with DateTime.MinValue meaning "not yet fired". The current expression chooses A only when A is greater than B and B is MinValue. That works when only one input has fired. When both have fired, the MinValue test on B fails, so B is returned whether or not it is earlier. The e2C_OR_D stop branch has the same shape and the same fault for C and D. I want the earliest time that is not MinValue. So: take A if B has not fired, or if A has fired and is earlier than B. Otherwise take B. If both times are equal, B wins, which gives the same value. The outer guard already ensures at least one input has fired, so a MinValue result cannot come out of this.

The eTime stop condition parses a TimeSpan and adds it to measurement.dateTime, the start of the block being examined. The end point therefore moves forward with every block, and the condition only succeeds when a single block is at least that long. That contradicts what users mean by "stop after 5 s". Anchoring the end at m_TriggerStartTime + timeToEnd gives a fixed end time. The existing check that the block end reaches that time then fires in the right block. The comment above it has to say the new meaning.

One thing still needs a look: whether this stop check can run while m_TriggerStartTime is still MinValue. If it can, the end time would sit far in the past and the stop would fire at once. It is probably only evaluated after a start, but I should confirm that. Tests should cover A before B, B before A, only A, and only B, the same for C and D, and an eTime stop across several short blocks that ends exactly timeToEnd after the trigger start.